The binding constructors don't agree on what to call the local that holds the reference from StartCreateInstance. Some use `o`, some `__o`, one uses `__rm`. Use one name, `__r`, in every constructor so the files read alike and diffs between them stay clean.

In this constructor the context-and-callback overload stores the reference from StartCreateInstance in a local called `o`. It then passes `o.Handle` to SetHandle with TransferLocalRef before FinishCreateInstance runs. Other constructors do the same thing but name the local `o`, `__o` or `__rm`. A bare `o` is also an easy name to collide with a user-named parameter in a generated method. The double-underscore prefix used for `__args` avoids that clash, so I'm choosing `__r` and applying it everywhere.

In the constructors only the name changes. The type stays JniObjectReference, and the call order, the signature strings, the arguments and the finally block all stay exactly as they are. The Utils file also uses `__rm` for a static InvokeBooleanMethod result. That name is outside constructors and is left alone. There is no behavior to test; a successful build of the binding and an unchanged object creation are enough.